Across the DB2 Trl code, methods that build a TrlCollection all call it `list`, so a reader can't tell what the collection holds. In the tablespace list code I want the local variable named for its contents (tablespaces), matching similar methods elsewhere, with no change in behaviour.

This method returns an empty TrlCollection straight away when `this.Processing` is true. Otherwise it walks `table.Rows`, filters to the regular ("A") and large ("L") data types, calls `CreateTrl(row)` on each, and adds every non-null result to a local named `list`, which it returns. Nothing is wrong with that. The problem is only that `list` says nothing about what it holds, and the same generic name appears in the nickname, schema, security and other tablespace methods.

I'm renaming the local to `tablespaces` in its declaration, in the `Add` call and in the return, to match the sibling tablespace `GetTrls` overrides that get the same name. The early-return path builds its own new collection and never touches this variable. The filter, the null check and the return type all stay as they are, so callers see no difference. Since nothing behaves differently, no new test is needed; existing tests of the tablespace listing should still pass.